Shout triggers never register with the map, so they cannot be replayed by name. The component class also needs to carry the name the map registration and scene objects probably expect. It should register itself when created, as the nav-node mob blocker should too.

Today the class is called ShoutTrigger. Its constructor only sets defaults: triggerOnCollision true, and empty shouts and destroyOnTrigger lists. The map registration, guarded by Game.GetMapFoo(), sits in a separate virtual method named ShoutOut_Trigger. That name looks like it was meant to be the class name, but as a plain method nothing calls it, so the registration never runs. The nav-node mob blocker has the same shape. I rename the class to ShoutOut_Trigger and merge the method into the constructor, so the defaults and the registration run together. This keeps the class name matching the component name. The other option is calling the method from Awake or Start, but that leaves the mismatched class name in place.

Everything else that refers to ShoutTrigger by type, and NavNodeMobBlocker likewise, still needs a look and an update. A test should check two cases. A newly created trigger registers when a map exists. When Game.GetMapFoo() returns nothing, it is skipped cleanly and the defaults still apply.